The logging helper in the licence server uses opaque names: the flag that records whether the debug-file existence check has already run is called b9Checked, and the log-entry separator is csSpecialF.ss2. Both should get descriptive names so readers can follow the logging code without tracing definitions. Behaviour must not change.

DebugFileExists_Work checks once per process whether the ClueLicenceService_LOG_File exists and caches the answer. The guard flag is named b9Checked, which says nothing about what it guards. I'll rename it DebugFileChecked so it pairs with DebugFileExists. The write path builds each entry from DateTime.Now, then csSpecialF.ss2, then the text. ss2 returns " - " and its doc comment already calls it the separator between time and text, so LogSeparator fits. The getter keeps returning " - ", which leaves the log format unchanged.

Since ss2 is a public static property on csSpecialF, renaming it means every caller has to follow, including the Translator logger's StreamWriter_Write_And_Close call. I still need to search the whole solution for any other ss2 references. The flag is private to this class, so that rename stays local. No test is needed beyond a build. A log line should still read as the timestamp, then " - ", then the message.